Our alert editor form, and several panels and connection-setup screens, are full of explicit casts that do nothing: an expression is cast to the type it already has, or to a base type that the compiler converts to implicitly. Examples are wrapping alert.Settings as PropertyBag before every settings call, and casting buttons to Control before Invalidate. The casts make the code harder to read and hide which conversions really matter. I want them gone, with the compiled behaviour unchanged: the same members called, the same values read and written, the same UI results.

In the alert form, every use of the alert settings goes through ((PropertyBag)alert.Settings). The form uses it to read and write notifications, importance and the after-execute action, both when it fills the importance and after-execute comboboxes and in their SelectedIndexChanged handlers. The notification list also wraps GetNotifications() in a cast to AlertNotification before calling HasFlag. ShouldCloseOnDeactivate casts MonthCalendarPopup.Instance to AdvancedPopupForm only to call IsOpened(). The button-sizing code casts applyButton to LinkLabel to set its Padding. The other files do the same thing: casts to Control before Invalidate, KeyDown, LostFocus, Location and Size, a ToolStripRenderer cast on ThemedMenuRenderer.Instance, a Form cast on HostForm, and casts to InstrumentCache, ChartHost, ServerConnection and Account.

Nothing here fails at runtime. The need is readability. Redundant casts imply a conversion is needed where none is, and that makes a reader stop to work out why. So I drop each cast and let the static type of the expression stand. I leave everything else alone, keeping the surrounding logic, the comparisons with false and the event wiring as they are. That keeps the change purely mechanical and easy to review. Pulling alert.Settings into a local would be a bigger refactor and would mix concerns.

The real risk is that a cast is not always a no-op, even when it looks like one. Removing an upcast changes which member binds if the derived type hides a member with new. That could be a Padding on applyButton's own type that differs from LinkLabel's, or an IsOpened on MonthCalendarPopup that shadows the one on AdvancedPopupForm. The same applies to the Control casts if a custom button redeclares Invalidate. I need to check each of these declarations before dropping the cast. If any member is hidden, that cast has to stay, because removing it would silently change behaviour.

Extension methods need the same check. SetNotifications, GetImportance and similar methods may be extensions on PropertyBag. If alert.Settings is declared as something broader, such as an interface with its own overloads, then dropping the cast could pick a different method or fail to compile. I expect Settings is already typed as PropertyBag, but I will confirm it.

For the notification flags, removing the AlertNotification cast is only correct if GetNotifications() already returns AlertNotification. If it returned an int or a general Enum, HasFlag would behave differently or not compile. The writer, SetNotifications, receives an accumulated AlertNotification value, which suggests the getter's type matches, but I still need to look. The casts in the other files need the same kind of check. Overload resolution for ContainsValue, SetToolTip, the Owner assignment and the Renderer assignment must land where it did before. A ServerConnection cast on the vendor order stream is only redundant if its declared type already exposes SendMessageToVendor as the same member.

Testing is mostly a question of whether behaviour stays equivalent. The build must succeed with no new warnings. The compiler's redundant-cast diagnostics should no longer flag these sites. For the alert form, I would pin down one case per setting: changing the importance combobox stores the new AlertImportance and restyles applyButton, changing the after-execute combobox stores the selected action, and a settings object with some notification flags set produces BoolValue entries checked exactly for those flags. ShouldCloseOnDeactivate should still return false while the month calendar popup is open, and the apply button should still get its right padding of 4. A quick manual pass over the chart toolbar toggles and context menus would confirm that the buttons still repaint and the themed renderer is still applied.